When the registry's install path ends with a backslash, the blob component installer receives a mangled command line: the closing quote is swallowed and the path runs into whatever follows. The installer should get the install path as one clean argument. Finished tool processes should also release their handles.

The method that launches the blob component installer builds its arguments by concatenating argstr with the install path wrapped in literal quote characters. The registry value can end with a backslash. That produces a closing sequence of backslash then quote, which the Windows argument parser reads as an escaped quote. The path then fuses with the rest of the command line. The sibling launchers for UninstallSiteBin and RBSInstall probably already go through QuoteArgument, which should handle trailing backslashes. I'll route the install path through QuoteArgument too, rather than hand-trim the separator at this one call site. The existing comment still applies, because argstr must end with a space.

All three launchers wait for exit but never call Close on the Process, so they hold handles until finalization. Each one needs a Close after WaitForExit. A test should set the registry path with a trailing backslash, call BlobCom, and check that the recorded command shows "uninstall" and the quoted install path as separate arguments.